Two hero tests each repeat the same steps to open a hero's detail screen: load the screen, send the hero-detail event for the hero and wait some frames. The fight tests likewise repeat the line-up steps. The copies can drift apart, so tests should reach these screens through one shared step, as the player does.

Right now the hero level test and the hero gear test each load PrefabsKey.UIHeroDes. They send "EB_HeroDes" with a BackpackArgs of table 1 and the hero's ID, run 20 frames, and then search the loaded object for HeroLv or HeroDesEq. The fight tests copy the line-up sequence the same way. It taps every UIComItem in UIHeroPlay, resets DataTools.custom to 0 and calls OnClickPlay. If the way the hero page opens the detail screen changes, every copy has to be found and fixed.

I am putting both sequences next to the existing helpers in the shared Town test class. The detail helper takes the hero id and returns the loaded object, so each test only looks up the component it needs. It must keep the same order, loading before sending the event, and the same 20 frames, or the lookups may find the views before they are filled in. The fight tests then call the line-up helper. What they assert stays the same. The refactor should leave every existing assertion in these tests passing unchanged, and that is what I need to check.